The work tree on a task's card leaves out subtasks that hang directly off another task instead of off a job. Such a subtask shows up neither under its parent task nor in its own card's tree, so users cannot see where it belongs in the family. Tasks created as subtasks of a task should appear as children of that task in the tree of every card in the family.

The tree builder, AddWorks, walks the family's works and recurses into children. It counts a work as a child in two cases: a JOB whose Task field equals the current task's ID, and a TASK whose LeaderJob equals the current work's ID. A task whose parent is another task carries that parent in LeaderTask and has no leader job. Neither rule matches it, so it never gets attached. I will add a third rule: a TASK whose LeaderTask equals the current ID and whose LeaderJob is empty or zero. The LeaderJob check matters. A subtask raised from a job probably also records the job's task in LeaderTask. Without the guard it would appear twice, once under its job and once directly under the task. I use Val on LeaderJob so that a null or empty value counts as zero, in the same way CStr already handles the existing rules. I change nothing else in the node building.

For the test, the seed needs a new work 3212, "Sort the signed copies", under task 3210. The class summary should list 3212 among the tests' own works. The test signs in as admin and fetches the WorkTree of both 3210 and 3212. It asserts that each tree contains the 3210 node, with the 3212 node nested directly inside it and the subjects and states in place. Checking both cards confirms that the subtask's own card shows the same subtree as its parent's card.